In PermisoAcceso, the local variable that holds the name of the per-project menus table (tblMenusPV, tblMenusFF, tblMenusCP and so on) is called sCampoPerfilBD. That name says it is a profile field, but it is really the table that goes into the FROM clause of the permission query. Anyone reading or changing the method is misled about what the value is for. The variable should get a name that says it is the menus table for the current project. The method should behave exactly as it does now: same table chosen per project, same query, same result.

Right now PermisoAcceso switches on psProyectoActual and assigns a table name to sCampoPerfilBD, one tblMenus table per project. The default case assigns an empty string, and an empty value makes the method return false. Otherwise it opens a connection with Conexiones.Conexion(Cadena) and builds "SELECT * FROM " plus that value, filtered by NOMBRE_OPCION and COD_USUARIO. Access is granted if the reader has rows. So the variable never holds a column or a profile. It is always a table name, and "Campo"/"Perfil" is simply the wrong description. That costs something in a file where other permission methods probably do work with real profile fields.

I'll rename it to sTablaMenusBD. That keeps the existing s prefix and the BD suffix, and says "menus table". I'm only changing the identifier. I thought about moving the project-to-table mapping into a shared helper or a dictionary, but that changes structure rather than clarity and isn't what's being asked. The variable is local, so no other method, caller or project refers to it. Every use is inside this method: each case assignment, the default, the Length check and the string concatenation. All of them have to switch together or the build breaks. It's still worth a quick search for the old name in case another method uses it for something that really is a profile field. If so, that one stays as it is.

No behaviour changes. Each project value still maps to the same table, and the empty default still returns false before any connection opens. The query text is identical apart from the variable name. A test, if any, should check that each PSProyectos value selects the expected tblMenus table, that an unmapped project returns false, and that the access result for a known user and option matches what it was before.